The unit type's two dictionaries are misnamed. `Countries` actually holds technology codes mapped to levels, and `Relations` holds per-country lists of model groups. Because of this, code that reads them is confusing and easy to get wrong. They should have names that say what they contain, with behaviour unchanged.

In this file, several places read the unit type's dictionaries. The constructor-style block fills `techLevels` by iterating `UnitType.Countries` and looking up a `Data` child for each key. The size calculation uses `UnitType.Countries.Count` as the row count when `ShowDebug` is on. `CalculateRank` looks up `UnitType.Relations` by `Country.CountryTag` to get the model groups. The loader adds tech codes into `Countries` and per-country model lists into `Relations`. The names are therefore simply wrong, not the logic.

I am renaming the fields on the unit class to `Technologies` and `ModelsByCountry` and updating every reader. That covers this file, the loader, the export routine and the two tech-level comparison loops elsewhere. It is a pure rename: iteration order, lookups and counts stay identical. Adding wrapper properties that keep the old names would only preserve the confusion. The compiler will catch any use I miss. A quick check that tech-level rows and rank still come out the same is enough.